In the reserve copies list in settings, clicking a column header just flips the sort direction, even when the user has switched to a different column. So the new column can come up sorted descending. Clicking a new column should always sort it ascending, and only a repeated click on the same column should reverse it.

Right now ListViewReserveCopies_ColumnClick toggles ListViewReserveCopies.Sorting between Ascending and Descending on every click. Then it installs a Retention.ColumnSorter for the clicked column with that order. The toggle ignores which column was clicked. After sorting column 0 ascending, a click on column 2 gives descending, which looks arbitrary. The handler has no memory of the previous column, so it can't tell a repeat click from a switch.

I'll keep the last-sorted column in an int field, reserveSortColumn, and flip the order only when e.Column equals it and the current order is Ascending. In every other case I sort Ascending, then record e.Column. The release list in the other form gets the same fix with its own field, so the behaviour stays consistent.

The field starts at 0. If the list is still unsorted when column 0 is first clicked, Sorting isn't Ascending yet, so the result is correctly Ascending.

A test should check three cases:
- Two clicks on one column give Ascending, then Descending.
- Switching to another column gives Ascending.
- A third click on the same column goes back to Ascending.